The wrapper methods for Bullet_threeSpike (SetPenetrationTime, HitZombie, HitLand and the parameterless constructor) no longer build against the current IL2CPP interop binding. Each one passes its exception slot to il2cpp_runtime_invoke in a form that the binding's declaration apparently no longer accepts. The same mismatch probably affects every other generated wrapper that calls into native code. The wrappers should compile again and keep their behaviour: they still dispatch to the native method, and a native exception is still raised as a managed one.

Each wrapper in Bullet_threeSpike does the same thing. It takes the native pointer for `this` and starts a local `intPtr` at IntPtr.Zero. For the three virtual methods it resolves the method through il2cpp_object_get_virtual_method on the live object. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. It then calls il2cpp_runtime_invoke, passing `intPtr` by `ref` as the final argument, and afterwards hands `intPtr` to Il2CppException.RaiseExceptionIfNecessary. HitZombie also puts the zombie pointer into a one-slot stackalloc array as the argument block. It uses Il2CppObjectBaseToPtr, so a null zombie is passed on as a zero pointer and is not rejected.

The failure comes from the modifier on that last argument. The binding's il2cpp_runtime_invoke probably declares the exception slot as `out IntPtr` now. In C# a `ref` argument cannot bind to an `out` parameter, so every one of these call sites fails to compile. The sibling classes hit the same error: Bullet_ultimateCactus (including its private SmallDoom), GatlingPea, GatlingDoomScaredy, GarlicStar and GarlicThreePeater. In the last four, the invoke result is also captured, even in the constructors, and it is used for Shoot1, OnEat and GetBulletType. So the fix is a mechanical sweep over the generated wrappers, not a change to this class alone.

I could restore a `ref` signature on the binding, or add a `ref` overload beside the `out` one. I prefer to follow the declaration. `out` describes the contract better, because the native side writes the exception slot and never reads it. A second overload would leave two ways to call the same entry point across many wrappers. So at every call site I change `ref intPtr` to `out intPtr` (and `ref val` to `out val` where that name is used), and leave everything else alone.

I keep the IntPtr.Zero initialisation, and `default(IntPtr)` in the files that use that form. It is now redundant as far as the compiler's definite-assignment rules go, but it costs nothing. If the binding is an extern whose native side does not always write the slot on success, the zero start probably still protects RaiseExceptionIfNecessary from reading garbage. With a blittable IntPtr the local's address is passed straight through. I should still check how the binding is declared to be sure of that.

Nothing else in the wrappers changes. Virtual dispatch still happens through the live object, so a deeper native override still runs. The constructor still invokes the native ctor only after the chained constructor has allocated the object. The exception check stays right after the invoke and before any return value is read. That ordering matters for the value-returning wrappers, which unbox or pool the result.

A test should cover three cases. First, the project builds with every wrapper compiling against the binding. Second, calling a wrapper such as HitLand or the constructor on a real instance completes without throwing when the native code succeeds. Third, a native method that throws still surfaces as a managed Il2CppException from the wrapper. For HitZombie, passing a null zombie should still reach native code as a zero pointer rather than failing on the managed side.